The handler that runs when the battery-optimizations intro closes or continues in the signup flow has a meaningless name, `eex`. That makes the navigation setup hard to read and maintain. It should get a descriptive name, and the behaviour should stay exactly as it is.

The signup view model builds NavigationParameters for BatteryOptimizationsIntroView. It wraps the same private method, `eex`, in a Func<INavigationService, Task> for both the "OnClose" and "OnContinue" entries. That method only awaits OnSuccess(navService). Its doc comment already says it is the shared OnClose/OnContinue target for the battery-optimization intro, but the name says nothing, so anyone reading the parameter dictionary has to jump to the method to learn what happens. I'm renaming it to OnBatteryOptimizationsIntroDone. That fits the existing On… handler style and covers both close and continue, which a name tied to just one of them would not.

This is a pure rename. Both delegate constructions and the method declaration change together, and the body and signature stay as they are. I still need to search the project for any other reference to `eex`, since a missed call site would break the build. Nothing changes at runtime, so no new test is needed. An existing test of the signup flow, if there is one, should still see OnSuccess run after either close or continue.